The Excel import jobs have no tests that start from a real workbook laid out the way the export writes it and then edited by a user. Several import bugs slip through unnoticed as a result. I want tests that build a small one-sheet .xlsx with chosen rows, run each import on it, and check the resulting universe.

The test helper module can already build a universe and hand out fresh file paths through NewFile. It also returns row data. It has no way to produce an actual .xlsx file that the import jobs can open. I will add a helper that takes a file name, a sheet name and jagged string rows. It creates an NPOI XSSFWorkbook with one sheet, writes each non-empty string as a text cell at its row and column, saves the workbook to the new path and returns that path. Empty strings become no cell at all, which matches how a user leaves a cell blank. That matters because the importers probably tell a missing cell apart from an empty value.

Every value is written as text, including codes such as "1" or "2-1". That is probably how the exported sheets hold them, but any column the parsers read as numeric still needs a look. With this helper in place, the import tests can cover scope, decomposition and the other jobs. The code those tests exercise has real bugs, such as the row check reading its own values instead of the parsed row, and a difference flag being overwritten. Fixes for those bugs are going in alongside the tests.